The part request form is hard to read and maintain because of cryptic names. The public static dictionary that holds the submitted field values is called just `d`, and other code and the tests read it under that name. The dynamically created Submit button is called `b` with a `B_Click` handler, and the datasheet text box is held in a variable named after its template key. The form should behave exactly as it does now: the same values and keys reach the request, with the same defaults and validation messages. Only the names should say what each thing is.

Right now the form collects everything into a public static `Dictionary<string, string>` named `d`. `InitFormConstructor` nulls it so a new form does not expose an earlier submission. The submit handler rebuilds it on every click, fills in defaults for missing keys such as "Priority", "Status" and "FootprintStatus", and `ValidatePartRequestData` reads it and rewrites "Status" and "FootprintStatus". The button that triggers all of this is a local `b` created at the end of row generation and wired to `B_Click`. The datasheet upload handler stores the text box from `controls["ptD"]` in a local also named `ptD`, so the variable and the dictionary key share a name. None of this is wrong, but `d` is a single letter on a public static field that other code reads, and that is the real readability problem.

I plan a pure rename. The field becomes `SubmittedValues`, the button `submitButton` with a `SubmitButton_Click` handler, and the local text box `datasheetBox`. I considered turning the field into a property or making it non-static, because the comments about clearing it hint that the static lifetime is awkward. That would change how callers get results and when values persist, though, and that goes beyond what is asked. So the static field stays, and so does the clear in the constructor path. The comments that explain that lifetime get updated to the new name.

The string keys do not change. "ptD", "ptM", "ptPN", "LogicRequired" and the rest are the names the template maps and the request data carries. Renaming them would break the template lookups and whatever reads the submitted data. Only the C# identifiers change. Likewise, the default values ("Normal", "1", "0", empty strings) and every validation message keep their text and their order.

While I am in the value-collection loop, I will drop the `TextBox` and `RichTextBox` casts on `.Text`. `Text` is virtual on `Control`, so reading it through `entry.Value` gives the same result. The `CheckBox` and `ComboBox` branches keep their casts because they need `Checked`, `SelectedIndex` and the combo text for `ValidateComboBoxValue`. The exact-type checks with `GetType() ==` stay as they are, so which branch a control takes does not change.

Other code has to follow. The tests read `FormPartRequest.d` both after a plain submit and in the library-reuse case, so they need to switch to the new field name. Any other place in the project that reads the field will stop compiling until it is updated, and I still need to search for those. `B_Click` is wired in code rather than by the designer, so renaming it should be self-contained, but I will check for stray references. In the same pass I am tidying similar names in the bulk request form, such as `button1` becoming `buttonAttachZip` and its click handler, and `blank` becoming `hasText`, which better matches what it tracks. The view/edit form gets a handler renamed to `Uc_OnChangedEvent`.

Tests should confirm that behavior is unchanged. A plain submit should still give a DialogResult of OK, "Status" equal to StatusRequested, "FootprintStatus" equal to StatusNotRequired, and the company value carried through. A library part with both boxes checked should still produce StatusReuse for both statuses. If those existing assertions hold under the new name, the rename has not changed what the form submits.